The converter that builds a display title from a project path and a project name fails when the name value is null or unset. It should treat a missing name as empty, so the title still renders instead of throwing or showing a placeholder text.

Convert takes the path from values[0] and the name from values[1]. It sets isEmpty when the path is null or an empty string. In both branches it then calls values[1].ToString() without checking it. The comment even admits that ToString still runs on a null or unset name slot. With null this throws a NullReferenceException. With an unset binding value it probably renders that object's own text in the title. That is the bug.

The method already appears to have an isProjectNameMissing flag; I need to confirm it is computed earlier in Convert and covers both null and unset. I'll guard each use of values[1] with it and fall back to string.Empty. I'll leave the path logic and the " - " format alone. I'm not adding a new helper, and the comment gets updated to match. Tests should cover a null name with a path, which should give " - run1". They should also cover an unset name with no path, which should give an empty string. A normal "Kidney" plus "C:\p\run1.zso" should still give "Kidney - run1".